Closing a surveillance cell is split today: the cell control closes itself by finding its owning grid's view model through the visual tree, while the hosting view also handles the Close event. The view that owns the cell should alone be responsible for closing it, giving one predictable path.

Right now CloseButton_OnClick raises Close and then goes further. It walks up with VisualTreeHelper.GetParent and ItemsControl.ItemsControlFromItemContainer, casts the owner's DataContext to ISurveillanceViewModel and calls CloseCell itself. This ties the control to one layout: it only works if its direct visual parent is an item container of an ItemsControl whose DataContext is that view model. It also puts closing logic in two places, because the view already reacts to Close. I'd rather the control just announce the click and let its owner decide. So the click handler only raises Close, and the comment says the owning view's Close handler closes the cell.

In the view's Close handler, after the existing tab handling, I call ViewModel.CloseCell(cell.SurveillanceCellViewModel) when the sender cell isn't null. One risk is a host that relied on the control calling CloseCell by itself: it would now do nothing. Any other place that hosts this control probably needs a look. A test should check that clicking close calls CloseCell exactly once, with the right cell view model.